The label that reports the current process in the aportaciones module form is placed high up on the form, near the top-left. It should sit lower on the form so status messages show up near the bottom area and are easier to notice while work runs.

At present lblProcesoActual sits at point (12, 252) with a width of 1019 and a height of 25. It is anchored Top, Left and Right, so it stretches horizontally as the form resizes. That position puts it in the upper part of the layout, which is probably not where people look for progress text. The plan is to move it to (139, 565) and keep the same height. I narrow the width to 892 so the right edge stays where it was: 139 plus 892 equals 1031, the same as 12 plus 1019. With the Right anchor, the label therefore keeps the same right margin when the form grows.

I leave the anchors, name and TabIndex 8 as they are. The label may now overlap or crowd other controls near y 565, such as txtLog or buttons on the left. The reason for starting at x 139 is probably to leave room for a control there, but I still need to check that in the designer. I should also open the form at its minimum size and confirm the label stays visible and does not cover txtLog.